Two import paths build 3D polylines from Genio elements. One handles plain strings; the other builds point arrays in a loop. Each repeats the same steps: create the polyline in model space, put it on the element's layer, look up its ObjectId from the handle, and attach the element's xrecord data when the import options ask for it. Because the code is copied, a fix to one path can easily miss the other. I want a single shared place for this logic. Imported drawings must come out exactly as they do today: same layers, same closed state, same xrecords and same success or failure results.

Right now the string import method calls `GetOrCreateLayer`, calls `Add3DPoly` with the absolute coordinate array, sets the layer and `Closed` from `element.IsClosed`, and converts the hex handle to an ObjectId through the active document's database. If the id is not null and `options.AddXRecordData` is set, a failed `AssignExtendedData` makes it return false. Otherwise it falls through to return true. The second method does the same work inside a loop over point arrays, but never touches `Closed`, and it returns false from the loop on an xrecord failure. Both are wrapped in try/catch blocks that turn any exception into false.

I'll move the create, layer, close, look up and xrecord steps into one private helper. It takes the point array, a closed flag, the layer name, the model, the element and the options, and returns a bool. Its return expression has to keep the old logic exactly: true when the id is null, true when xrecords aren't wanted, and otherwise whatever `AssignExtendedData` returns. The string method then just returns the helper's result. The loop passes `false` for closed and returns false when the helper fails. The helper has no try/catch of its own, so exceptions still reach each caller's catch, as before.

The one behavioural point to check is that the loop path now sets `Closed = false` explicitly. A freshly added 3D polyline is probably open by default, so the result should be the same, but I want to confirm it. The comment about closed strings leaving out the repeated last record stays with the string caller. Tests should cover closed and open strings, multi-part elements through the loop path, runs with and without `AddXRecordData`, and a case where `AssignExtendedData` fails, so that false is still returned and the loop stops.